The dashboard job tests drive the app through their own private shortcuts. They reach into the flyout's list and fire a row tap by index. They pick home-page tabs by position. They find the settings gear by casting every toolbar icon. They also keep the home page in a static field. Other test classes already walk the same steps through shared helpers. These tests should do the same: choose the controller, open tabs by their visible names, and reach the Settings menu the same way a user would, so a layout change breaks them in one place only.

The dashboard tests currently carry their own navigation. `Choose` finds the single `ListView` inside the `RootPage` flyout, casts its items to `ControllerViewModel`, and calls `NotifyRowTapped` with the index from `FindIndex`. `Tab<T>` casts `HomeTabbedPage.Content` to a `RadTabView`, selects `Items[index]` with 0, 1 and 2 for Dashboard, Devices and Tasks, and stores the page in a static `home` field. The gauges test opens Settings with `Single` over the toolbar items, casting each `IconImageSource` to `FileImageSource`. It then sets the menu's `SelectedItem` to the `SimpleMenuItem` named "Preferences".

Each of these is brittle in its own way. If the controller name is missing, `FindIndex` returns -1, and the tap goes through with that index instead of failing with a clear message. Choosing tabs by number ties the tests to the tab order. The cast in the gear lookup throws if any toolbar item uses a different image source, and nothing waits for the gear to show up. The static `home` only has a value after `Tab` has run. The lock test reads it straight after `Device`, and that only works because `Device` happens to call `Tab` first. The modules tests have the same duplicate gear-and-menu walk and their own flyout lookup, so these shortcuts now exist twice in different forms.

I'll move these tests onto the shared steps. `ControllerListJobTests.OpenFlyout` gives me the controller list, `AccountSteps.Row` finds the row for a name, and I set `SelectedItem` on it, as the modules tests do after this change. I keep the wait for `SelectedController` and the two-second pause in `Choose`, along with its comment about the SignalR reconnect. `JournalJobTests.OpenTab<T>(app, "Dashboard")` and the matching calls for "Devices" and "Tasks" replace `Tab<T>`. `AccountSteps.Choose(AccountSteps.OpenSettings(app), "Preferences")` replaces the gear and menu code. I could keep `Tab` and only swap its internals, but then this class would still own a second route to the same screens, which is the thing I am trying to get rid of.

Without the static, the lock test asks for the home page directly with `app.WaitFor<HomeTabbedPage>()` and searches for `ModuleDevicesViewModel` there. This also removes state that one test leaves behind for the next, which matters because the tests share a process. I'll shorten the doc comment on `Choose` to say only what it does now. The `using` lines for `ControllerList.ViewModels`, `Mobile.Models` and `Telerik.XamarinForms.Primitives` are then unused and can go.

Before I rely on the shared helpers, I still need to check a few things in them. `OpenFlyout` should hand back a list whose `SelectedItem` actually triggers the controller change. `Row` should fail clearly when no row matches. `OpenTab` should match the tab headers "Dashboard", "Devices" and "Tasks" and return the page typed as the caller asks. The modules tests make the same switch, so both classes end up using a single navigation route.

The tests themselves should still pin down what they checked before. The gauges preference is saved and then shows on the dashboard. The sensor rows fill in. The Lights device is found on the Devices tab and its lock command sets `DeviceControlsAreLocked`. The manual "Chill reservoir" task starts off not running. Each test chooses its own controller through the flyout, "Flower Room" or "Veg Room", and waits until that controller is selected. That keeps the outcome from depending on which test ran before it.